The SetupForm fields are hard to read. Several have names that say nothing about what they hold. The 1.2 Gmail heading is stored as `h12` and reached through a second wrapper property. The demo-password box and its eye button go through a property that only forwards to another field. The install and result page headers are called `step6Header` and `step7Header`, even though their numbers change with dashboard mode. The step-tick re-entry guard is called `rel36Busy`. I want every one of these to have one clear, descriptive name and no forwarding aliases, so the wizard code is easier to follow and maintain. Behaviour must not change.

Right now SetupForm declares `Control h12`. It also has an `extraControl` property whose getter and setter just forward to `h12`. BuildPages creates the 1.2 Gmail HLabel, assigns it through `extraControl`, and then centres `gmailBtn` under it using `extraControl.Left` and `Width`. The demo password has the same pattern: the field is `dpwBox`, a `DemoPasswordBox` property wraps it, and the eye button is the oddly cased `DemoPasswordEye`. Two names for one thing makes readers wonder whether the property does extra work. It does not, so I will drop the properties and use one field each: `gmailHeading`, `dpwBox`, and `dpwEye`. That pair sits beside `tgEye` and `tgToken`, and the eye paint handler chooses its box by comparing against these buttons, so that comparison needs updating.

The headers `step6Header`, `step7Header`, and `step7SubHeader` are misleading. ShowPage sets their text to 6.1/7.1 in dashboard mode and to 5.1/6.1 otherwise. I will name them after their role instead: `installHeader`, `resultHeader`, and `resultSubHeader`. The local `n61` in ShowPage becomes `installNo`. The `rel36Busy` flag guards re-entry while a step tick sets Checked. It becomes `stepTicking`. With it, the nested `Mt5Toggle` class becomes `StepToggle`, its handler becomes `OnStepTick`, and the `Rel36Checks` member becomes `StepChecks`. In BuildPages, the local `wa` becomes `ctx` and the `l1` alias is folded into `hL1`.

All of this is renaming. The other partial files have to change in the same step, because any reference I miss breaks the build. So my real check is that the project compiles and that I search for every old name. At the same time I will replace the magic page numbers 5, 6 and 7 in ShowPage and Next with the named page constants, which probably need a look to confirm their values match. A test should confirm that the step headers still read 6.1/7.1 and 5.1/6.1 per mode, that each eye button still toggles its own box, and that the Gmail button stays centred under its heading.